Several test classes each carry their own private copy of the same helper that puts a config table into Config["spec"]. The copies have drifted: some create the "spec" entry when it is missing and some do not. I want one shared version that all these test classes use.

This class's private Table<T> builds a dictionary keyed by each row's Id property. It stores that dictionary under typeof(T).Name in app.Config["spec"], casting the entry straight to Dictionary<string, Dictionary<string, object>>. It never checks that "spec" exists, so it only works because this class's setup probably puts a spec dictionary in place first. I still need to confirm that. Other test classes have the same body with a ContainsKey guard added. I am moving one protected Table<T>, with the guard, into the shared test base and deleting every local copy. I prefer that to fixing each copy, because another copy would just drift again.

For this class nothing should change. When "spec" already exists, the guarded version skips creating it and writes the table exactly as before. The only new behaviour is that calling it with no spec present now works instead of throwing. If "spec" holds some other dictionary type, the cast still fails, same as today. The existing tests here, such as the gem tables set up above, should still find their rows by Id. A small test should pin down the case where Table runs on a config that has no "spec" yet.